When only the third NDI output is switched on in the output settings, the player window's render device list does not offer "NDI 3", so playout zones cannot be sent to it. The list should offer each NDI output exactly when that output is enabled.

In frm3DSurfaces, cbox_RenderDevices is filled with one entry per enabled NDI output. The "NDI 3" entry is gated on glob_OutputSettings.NDI_2_Enabled, not NDI_3_Enabled. This looks like a copy-paste slip. It means "NDI 3" is missing when only output 3 is on. It also shows up wrongly whenever output 2 is on, even if output 3 is off. The fix is to gate that entry on NDI_3_Enabled, the same way the other three lines use their own flags. I am not reworking the block into a loop, since this one wrong flag is the whole fault.

The test opens the player window from the main menu through PlayerWindowToolStripMenuItem_Click. It sets NDI_3_Enabled alone and captures the combo box items. It expects exactly "GFX" followed by "NDI 3", so it pins down both the missing entry and the order. The reverse case, output 2 on and "NDI 3" absent, would also be worth covering.